The main XCopy window should play a copy animation from a FILECOPY.avi file placed next to the application. That file should be written out when the window shows and removed again once the window closes, so nothing is left behind in the application folder.

The existing start test opens the main window through a timer, checks that it is visible, that txtNote is visible, and that the note text contains "Start XCopy". It then closes the window. The window probably needs the animation file on disk for its animation control, because such a control loads from a path and not from memory. So the form has to write the embedded AVI into the assembly's folder while it is showing.

I build the expected path from the directory of the frmXcopy assembly plus "FILECOPY.avi". Inside the timer tick, while the window is still open, I record whether the file exists. After the run ends I assert that it existed then and is gone now. That pins down both halves, writing and cleanup.

The form code still needs to write the file when it loads and delete it when it closes. I should check that the delete runs after the animation control has released the file, otherwise the delete may fail.